The client bindings for the distributed virtual switch config cannot express IPFIX (NetFlow) settings or the switch's own IP address. Today a switch's config info and config spec carry vSPAN sessions, private VLAN entries and max MTU, but there is no way to read or set a NetFlow collector, its port, the flow timeouts, the sampling rate or an internal-flows-only option. Client code that needs to show or change NetFlow monitoring on a switch therefore has nothing to bind against. Both the read side and the reconfigure side should expose these settings as optional data, and property-path queries should reach them too.

The switch's config-info data class in this namespace has optional vSPAN session and pvlan config arrays plus a plain `int` `mMaxMtu`. The config-spec class has optional pvlan and vSPAN config spec arrays. Each property has the same fixed form: a protected `m`-prefixed field, a `FilteredAsAttribute` carrying the wire name in camelCase, and `OptionalAttribute` when the server may leave it out. The file already has an `IpfixOverrideAllowed` flag on a port-group policy type. So per-port override of IPFIX is modeled, but the switch-level IPFIX settings it would override are not. That is the gap.

I'm adding a new data object, `IpfixConfig`, derived from `Vmomi.DynamicData`, inside the same class as the other switch types. It gets the usual static `NewInstance` that goes through `QuabeVia.DataObject.New`, and it carries the `vim.version.version1` version attribute like its neighbours. I could hang flat IPFIX fields straight on the config info and spec. A nested object is cleaner, though: it keeps the collector settings grouped, lets a reconfigure leave the whole thing null when IPFIX isn't being touched, and lets both info and spec point at the same type.

Each field's shape follows its meaning. `CollectorIpAddress` is an optional string. `CollectorPort` and `SamplingRate` are optional `int?`, so "unset" can be told apart from zero. `ActiveFlowTimeout` and `IdleFlowTimeout` are required plain `int`s, and `InternalFlowsOnly` is a required `bool`. Unlike the new Sms types, which seed required strings with `""`, this object has no required strings. Its only string is optional and stays null. One edge case: a default-constructed `IpfixConfig` sends zeros for both timeouts and false for `InternalFlowsOnly`, because those are non-nullable. Callers have to set real values before sending a spec. The server probably validates these, but that needs a look.

Alongside the nested object I'm adding `SwitchIpAddress` as an optional string to both config info and config spec. The switch reports an IP address as the source of its exported flows, and clients both read and set it. Both new properties on both classes are optional, so existing switches and callers that never touch NetFlow serialize the same as before. Their wire names are `ipfixConfig` and `switchIpAddress`.

The metatype mirror in `VmomiSupport.MetaTypes.Vmomi.Dvs` has to move in lockstep. That means an `IpfixConfig` path class overriding `GetMyType`, with typed `PropertyPath` members for each field, so `int?` and `string` match the data class. It also needs `IpfixConfig` and `SwitchIpAddress` accessors on the ConfigInfo and ConfigSpec path classes. If the names drift, property-collector filters built from the metatypes would name wire properties that don't exist. Whether the serializer also needs an explicit type registration for the new class is something I still need to check, since the other files in this change only add bindings.

A test should round-trip a config info containing an `IpfixConfig` with every field set, and check that the wire names come out camelCase as declared. It should confirm that leaving `CollectorPort` and `SamplingRate` null omits them rather than sending zero. It should also confirm that a config spec with `IpfixConfig` and `SwitchIpAddress` unset serializes the same as it does today. Finally, it should check that the metatype paths resolve to `ipfixConfig.collectorIpAddress` and similar, with the expected property types.